SSCPost1 and its sibling Start And Duration calculations disagree on their calculation type: Cyclical, Cylinder, StartAndDuration and others. Some of them also refer to wire-type names and a units namespace that no longer match the rest of the project. They should all report the same type, and voltage wires should still be checked as "VOLTAGE", so the group behaves consistently and builds cleanly.

Today SSCPost1 sets Settings.Type to CalculationTypes.Cyclical and imports QUATETRA.Units.Converter. Its unit check maps a wire to "VOLTAGE" when wire.Type equals WireTypes.Voltage, and otherwise uses transducer.UnitType. Each sibling picks a different type. SATPilot2 uses StartAndDuration, SATPost2 uses GenericCylinderInput, SSCPost2 uses Cylinder and EventCount uses ttIndividual. They also reference test object and wire members that the rest of the project probably no longer uses. I'll move SSCPost1 to CalculationTypes.Parameter, which is the same type the other calculations in the group are moving to. I'll import QUATETRA.Units instead of the Converter sub-namespace, and treat a WireTypes.Analog wire as the one that counts as "VOLTAGE". I'm not inventing a new category for this file, because the point is that the whole group agrees.

The comparison stays ordinal and case-sensitive, and the transducer null check still runs first, so an analog wire with no transducer still fails before the mapping. I still need to check that every former "voltage" wire is now typed Analog. If some are not, they would fall through to transducer.UnitType and start raising "*** ERROR *** Incompatible unit types". A test should pin down four things. SSCPost1 reports the Parameter type. An analog wire passes only when the global unit type is exactly "VOLTAGE". A non-analog wire is judged by its transducer's unit type. A mismatch produces the error and the "Expected:" line.